The object dialog forms have many casts that add nothing: lambdas wrapped in explicit Action<T> conversions, entities cast to object before being passed to methods that accept them anyway, and "as SomeDO" casts on a currentEntity that already has that type in the typed forms. This noise makes the dialog code harder to read and review. It should be cleaned up across the dialog forms with no change in behaviour: assignments, shaft swapping and entity handling must work exactly as before.

In the pipe-related handlers, the code for the upper and lower manhole buttons calls StartAssignment<KnotenDO> and also wraps the lambda in an explicit Action<KnotenDO> cast. Since the type argument is already given, the compiler can turn the bare lambda into the delegate, so the cast is just noise. The shaft swap passes ((object)currentEntity) to UserInteractionStarted and UserInteractionEnded; if those parameters are object, the upcast happens implicitly. In the other typed forms, currentEntity already has the concrete DO type, so "currentEntity as RohrDO" and similar casts do nothing.

Before dropping each cast I have to make sure the resolved method stays the same. For StartAssignment I need to check there is no other overload, for example one taking a Func or a non-generic delegate, that a bare lambda could also bind to and cause ambiguity. In the area form the type argument is inferred from the explicitly typed lambda parameter, which should work the same way. For UserInteractionStarted and UserInteractionEnded I still need to look for an overload that takes a narrower type, which a typed argument would now prefer over object. Here the explicit (KanteDO)currentEntity casts stay, because currentEntity is probably not yet narrowed in this control. The captured kante local also stays, since the deferred callback has to write into that pipe. The Started/Ended pairing is unchanged: Started is called through the null-conditional, and Ended only runs when the custom actions exist.

Tests should show that picking a node still sets SchachtObenRef and SchachtUntenRef on the captured pipe, that swapping still raises the started and ended notifications with the same resource texts, and that the typed forms behave as before when currentEntity is null.